When a singleton component that was placed in a scene or prefab is destroyed (for example on scene unload), accessing its Instance in a later frame silently creates a fresh DontDestroyOnLoad object in its place. That stray instance outlives its context and can shadow the next placed one's setup. After a placed instance is destroyed, Instance should return null until another placed instance appears. Auto-created instances should keep their current recreate-on-demand behaviour.

Right now the Instance getter tries FindObjectOfType, then returns null only if the instance was destroyed during the current frame (destroyedFrame == Time.frameCount). In any later frame it falls through and builds a new GameObject with DontDestroyOnLoad and AddComponent. That is fine for singletons the getter itself made, but for one that came from a scene or prefab it is wrong. Callers touching Instance during the next frames after an unload then resurrect a persistent object nobody placed. The destroy handler already clears instance and records the frame, so it is the natural place to also record whether the dying object was auto-created.

I'll mark each instance as created by the getter right after AddComponent. On destroy, I'll set a static flag when the dying instance was not created that way. The getter then returns null while that flag is set, alongside the existing same-frame check. The flag is cleared when a new placed instance runs its Awake-time registration, which already takes over instance. A per-frame check alone can't cover this, because the problem spans frames. A test should pin down four things. Destroying a placed singleton yields null from Instance in later frames. Placing a new one restores it. Destroying an auto-created one still allows recreation in a later frame but not in the same frame. The flag is static per generic type T, which is probably what we want.